Several messaging-layer methods report success when the service says authentication failed. A failed or empty response to one call returns true. UpdateUserSettings returns true when the result is zero or below, and returns retVal for other unexpected values. Another method throws on a failed or empty response when it should return false. Callers need a false result with the error set, so they can tell failure from success and handle it.

Right now the method around line 192 sets err to an AuthenticationError and then returns true when res.Status is AuthenticationError or res.HasContent is false. UpdateUserSettings treats 1 from _authProxy.UpdateUserSettings as success. For res <= 0 it sets the same error and still returns true. Any result above 1 falls through to a final block that sets the error but returns retVal. I can't be sure retVal holds false at that point, so I'll return false literally. That way every path that sets err also says failure. The comment above the call describes the old "true still returned" behaviour, so it needs rewording too. The last method near line 821 reads res.Content.Value without checking res.Status or res.HasContent. A failed or empty response therefore throws instead of returning false.

The fix is to make each error path return false. In the last method, I'll return false unless res.Status is Ok and HasContent is true. The error for that response is probably already set on an earlier line; I should confirm that before relying on it. Callers that ignored the bool and only checked err keep working. Any caller that treated true as success probably needs a look. Tests should cover an AuthenticationError response, an empty response, UpdateUserSettings returning 0, -1 and 2, and a non-Ok response to the last method returning false without throwing.